The Schedule H "whose" radio list on this form breaks in two ways. A missing primary or spouse name can crash it while it builds. For a joint return whose saved indicator is "J", reopening it can select an option that does not exist, because "JOINT" is only offered in some cases. The list should build without crashing, and a saved joint choice should always restore and show as selected.

Today the list is rebuilt from strPriFullName and strSpFullName by calling ToString().ToUpper().Trim() on each. If either name is null, that throws before its item is added. Defaulting to an empty string with the null-coalescing operator before upper-casing and trimming keeps the same text for real names. A missing name then just gives a blank entry instead of a failure. "JOINT" is added as the third item only when neither intPriCount nor intSpCount equals 1. Later, when mstrSchHWhoseInd is "J" and the status is "joint", the code sets CheckedIndex to 2 anyway. If the counts kept "JOINT" out, index 2 points past the two name items.

I add "JOINT" right before selecting it, guarded by Items.Count < 3, so it is never duplicated. I keep the count rule for fresh entries and don't make JOINT always available. This restores existing saved data without changing which options new filers see. Tests should cover null names, a joint "J" record where one count is 1 (two items before the fix), and the usual case where JOINT is already present and shows only once.